The gun controller has some small readability problems that make it easy to break later. The networked pose sync writes its aim, pitch, reload and loaded state under hand-typed key strings, so those keys can drift from the ones the receiving pose code reads. A gun rotation is stored in a variable named as if it were a direction vector. The HUD code holds the screen width in a variable whose name doesn't say so. One UI check has a pointless cast. Tidy these up so the code reads correctly, with no change in behaviour or in what is sent over the network.

The local-player sync step reads four values from the player's ZDO and writes each back only when it has changed enough. It skips pitch changes under 1 degree and reload changes under 0.02. Every read and write uses a literal key: "guns_aim", "guns_pitch", "guns_rel" and "guns_loaded". The remote side has to read these same keys to pose other players' guns. Keeping two spellings of each string in separate places is how a desync gets in. GunPose already exposes ZdoAim, ZdoPitch, ZdoReload and ZdoLoaded, so I'll use those in the reads and writes. Then the writer and the reader share one definition.

This only holds if each constant carries the exact string it replaces. If ZdoReload were anything but "guns_rel", a client with this build would stop talking to a client without it. I'll check all four values in GunPose before switching. The defaults stay as they are: false for aim, 0 for pitch, -1 for reload, and true for loaded. The thresholds stay too, and the sync condition is not touched.

In the firing path, the variable `fwd` holds `pose.GunRotation`, or `p.transform.rotation` when there is no pose. That is a Quaternion, not a forward vector. The casing call shows why the name misleads: `muzzle - fwd * Vector3.forward * 0.45f` looks like a vector scaled twice, but it is really a rotation applied to forward. I'll rename it `gunRot` in all three places: where it is declared, where it is passed to `GunFx.Shot`, and in the casing position and rotation. The value doesn't change, so the casing still lands 0.45 m behind the muzzle along the barrel. I could compute a real forward vector once and pass that to the casing instead. But `GunFx.Shot` and `GunFx.Casing` both take the rotation, so a rename is the smaller and more honest fix.

In the HUD drawing, `pw` holds `Screen.width` next to `sh` for height. I'll rename it `sw` so the pair reads naturally. It appears in the ammo rect and in the hit-marker centre `cx`. Both are in the same method, so nothing outside it is affected. I still need to look through the rest of that method for any other use of `pw`. A leftover would fail to compile, which at least makes it easy to spot.

`UiBlocks` casts `InventoryGui.IsVisible()` to bool. The other visibility calls in the same expression are used without a cast, so I'll drop it. This assumes the method already returns bool, which is probably true given how it is used. If it doesn't, the compiler will say so and I'll put the cast back. The rest of the expression stays the same, including the Chat null check and the player-state checks.

A test should pin down two things. First, the four GunPose key constants equal the old literal strings, since that is what keeps old and new clients able to read each other's pose. Second, after one sync with a given local aim, pitch, reload and loaded state, the ZDO holds those values under those keys, and a pitch change below the 1-degree threshold is not written. Beyond that, I'll confirm by hand in game that shooting still places the casing and tracer as before, and that the ammo counter and hit marker sit where they did.